The map job integration tests stop short on two flows. The mass march test only waits for the mass to appear in the mass list and then dismisses it. It never checks that the server's mass details list the launching team as a member. The treasure dig test only checks the team's status and march type. It never asks for the treasure's info while it is being dug.

Treasure info requests may be going out with the wrong sequence number. I want both flows covered against the server so that these paths cannot break unnoticed.

Today the mass test opens the mass list dialog and waits up to 5 seconds for one `MassListItem`. It then calls `RequestDismissMassMarch` and waits for the team to go back to `TEAM_IDLE`. Nothing checks `massMarchInfo`, which the city info menu's join-mass entry and the mass list probably depend on. I'll call `RequestMassMarchInfo` with the first entry's id, `MASS_MARCH_TYPE_ATTACK`, a success callback that sets a flag, and no failure callback. I'll wait on the flag with `RunUntil` for 5 seconds. Then I'll assert that `memberList[0].marchTeam.marchTeamId` equals the team's id. Relying on index 0 assumes the initiator is listed first, which is probably how the server orders members. With only one team in the mass it should hold anyway. The check has to come before the dismiss, while the mass still exists.

For the treasure, `ReqTreasureInfo` in `TreasureProxy` passes `req.rpData.seqNum` to `SendProto` instead of the request's own `rqData.seqNum`. That probably breaks matching the reply to the request, so own treasures are never merged into the cache. I'll switch it to `rqData`.

To pin it down, I'll add a step after the team reaches `TEAM_MINING` and the march type is confirmed as `TREASURE_MARCH`. The test requests the tile's treasure info and waits up to 5 seconds for `FindMyTreasure((uint)tile.x, (uint)tile.y)` to be non-null. Casting to uint matches how the proxy fills the request coordinates. This step must run before the wait for `TEAM_IDLE`, because the finished dig clears the tile's `treasureData` and the treasure would no longer be there to find. Checking through `FindMyTreasure`, rather than the map tile, exercises the own-treasure merge path the fix restores.